The boot assistant in the app layer refers to `Logger` and `ErrorCode` without saying which ones it means. Other names in the same area now collide with these, such as the IOUtils result's `ErrorCode`, the `NORDELIX.Soft.Logger` namespace and `Sys.Core`. So these references are ambiguous or resolve to the wrong type. The boot assistant should build again and keep reporting its boot outcomes through the DL boot error codes, with no change in behaviour.

Today `BootAssistant` takes a `Logger` in its constructor and uses bare `ErrorCode` in four places. It seeds `Result` with `OK`, sets `UnsupportedDevice` in the default branch of the device switch, sets `Error` in the catch, and uses `ErrorCode` as the return type of `GetFileInfo`. `Result` is a `DL.Boot.Result`, so the codes it stores must be `DL.Boot.ErrorCode`. Other code in the solution is moving toward a shared `ErrorCode.OK` / `Error` naming across DL components and a `NORDELIX.Soft.Logger` namespace. Once those exist, the short names here probably become ambiguous or bind to the wrong enum.

I'd rather qualify each reference as `DL.Logger` and `DL.Boot.ErrorCode` than add a using alias or a using-static. Those would only move the ambiguity to the file header and could shadow the other `ErrorCode` types this namespace may also pull in. With full qualification, each site clearly states which enum it means. The members used (`OK`, `UnsupportedDevice`, `Error`) stay the same, so behaviour stays the same. The other `GetFileInfo` return paths still need a look to confirm they return `DL.Boot.ErrorCode` values. A test should check that an unsupported device leaves `Result.ErrorCode` at `UnsupportedDevice` and that an exception leaves it at `Error`.